When editing a gateway's virtual output in the property grid, there is no way to pick which of that gateway's virtual inputs it refers to. Users need a drop-down listing the gateway's virtual inputs by name, so the choice is made from what actually exists rather than typed or guessed. This avoids broken references to inputs that do not exist.

The property grid needs a TypeConverter for the virtual-input property on SysGatewayVirtualOutput, the same kind of name-based drop-down that other editors use for intercom accounts and IR commands. The output knows its gateway only through its parent field. I don't want to tie the converter to one concrete gateway class, so I read a VirtualInputs property on the parent through reflection. I only accept it if it is a Dictionary<int, SysGatewayVirtualInput>, and I list its values. If the parent is missing, the property is missing, or the type differs, the list is empty and no exception is thrown. I still need to check that each gateway class exposes VirtualInputs under exactly that name and type.

The list is exclusive, so only existing inputs can be chosen. ConvertTo shows the input's name, or an empty string for null. ConvertFrom matches text against the list cached by the last GetStandardValues call, using the name. That has two effects. Text entered before the list has been built comes back as null. Two inputs with the same name resolve to the first one. Unlike the intercom converter, there is no explicit empty-text-clears rule, but an empty string finds nothing and so also comes back as null. The property on SysGatewayVirtualOutput still has to be given this converter through its TypeConverter attribute. A test should cover a few things: a parent exposing the dictionary lists all its inputs; a null parent gives an empty list; names round-trip through ConvertTo and ConvertFrom; and an unknown name gives null.